An applet object is stored in the session under its instance id and reused on every later request, so it keeps the VContext and page of the request that created it. Rules on a later request, such as a search grid's AddRecord, then run against stale context. Each request should work on its own applet object, with only the instance's state carried in the session, and closing a view should still clear that state.

Today CreateApplet puts the applet into Session[InstanceId], and CleanUpStateSettings removes both the prefixed state keys and that entry. I am dropping the stored object. New builds a fresh applet for each request, VContext gets a private setter, and anything that has to survive between requests goes through RetrieveStateSettings and SaveStateSettings. Cleanup then only removes the keys that start with the instance id and a dot. The VisualApplet override of Run currently calls Execute. Execute is about to forward to the base Applet.Run, so calling it from the override would come straight back into the override and recurse. The override has to call base.Run for the reflection-based dispatch instead.

I am also restructuring the override so the rule runs only when the state was read successfully. In both cases the state is saved unless the view has been closed. In SwapView I give the loaded view uccId as its ID, probably so it can be found under the same id on later requests. A test should create a search applet on one page and then run a grid rule through a second, fresh page that shares the same session. It should check that validation messages come back, such as the duplicate-value message.